Some table tests need to end the table and set it up again partway through, for example to check that state is cleared between tables or to play a ritual over two tables. After a re-set, the base test class's board and its slot and play helpers still point at the first table's board. They should always act on the table that is currently set, so those tests run against the live board.

Right now the TableTest constructor stores the result of Table.Set() in a readonly Board field. Player, Opponent and Play all go through that field. If a test calls Table.End() and then Table.Set() again, the field keeps the old BoardManager3D. Slot lookups and CreateCardInSlot would then hit a board that is probably already torn down. Because the field is readonly, a test can't reassign it. Making it writable and asking every test to reassign it after each Set would be easy to forget. Instead I'll make Board a static property that casts BoardManager.Instance to BoardManager3D on each read, and call Table.Set() in the constructor without using its return value.

Since nothing depends on instance state any more, Player, Opponent and Play can become static too. That also lets static helpers in test classes use them. The cast assumes the current instance is always a BoardManager3D, which matches what the old field held. Reading Board between End and Set is still a mistake and will fail, and that is fine. A test should check that after End followed by Set, Board, Player(0) and the dead-card piles refer to the fresh table, with empty piles, and that cards played after the re-set land on the new board.